When a resource is renamed twice before the UI resources are refreshed, its place in the default sort order is not covered by any test. A regression there could give the resource two ranks or a stale one. Only the latest title should decide its single rank.

UiResourceCache takes changes through AddOrUpdate and applies them when UpdateUiResources runs. After that, DefaultResourceSortOrder maps each resource Id to a rank. The existing tests check single changes per refresh. None of them calls AddOrUpdate twice for the same Id between two refreshes. The batch is probably kept as pending changes. If those were appended instead of keyed by Id, the first rename could leave a stale entry or a doubled rank. I still need to look at how the pending set is stored. I am not touching production code here, only pinning the behaviour with a test.

The test seeds "Gate" (Id 1) and "Lobby" (Id 2) and refreshes once. It then renames Id 1 to "Office" and then to "Yard" inside one batch and refreshes again. The intermediate "Office" would sort after "Lobby" just as "Yard" does, so this case cannot tell the two titles apart. What the test can show is that the rename is applied: Gate's original place before Lobby gives way, and Lobby gets rank 1 and Id 1 gets rank 2. It also shows that the two updates in one batch leave a consistent single rank for each Id.